The battle HUD never shows the operator's in-game coaching hints. That covers suggesting survival mode, 1vs1, auto battle, locked units, commander special level and a too-small unit count. Players get no guidance. Coaches should appear about a second into a battle, so that on stage_1_1 the survival suggestion shows up.

The scene table builds the battle HUD. It creates btnAutoBattle with its toggle wired to onToggleAutoBattle, plus the spawn buttons, btnSpeed and btnPause. None of the MCSUI_INGAME_COACH components are attached anywhere, so nothing is there to run the coach checks or display their text. The fix is a small helper that adds a coach component and sets its text_key and targetTransform. Coaches tied to a control anchor to that control: the auto-battle coach sits on the toggle, and a locked-unit coach sits on each OS_SpawnButton. The lobby-style suggestions (survival, 1vs1, commander special level zero, unit count too small) have no target, so they go on a separate MCSUI_INGAME_COACH object under the HUD.

The test should pin the visible outcome, not the component wiring. On stage_1_1, "Try survival" should appear within a short wait, and I give it up to 5 seconds. That fits because survival is probably unplayed in a fresh test profile, and the comment calls it the third play. It also has to come before tapping auto battle, so the existing auto-battle assertions still run unchanged afterward. Whether the coach texts resolve through the text keys is still worth a look.